The doc comments on the device test classes and their tests point back to planning bookkeeping: "Issue 7", "Job 1", "Issue 13, jobs 3 to 5", and so on. In the feedback tests, the class summary and each test summary open with such a label. These numbers mean nothing to someone reading the tests now. They tie the suite to a tracker that readers may not have at hand, and they go stale as the suite grows. The summaries should describe only the behaviour each test checks, so the tests read on their own.

Today FeedbackTests carries a class summary that starts "Issue 7:". Its test summaries start "Job 1:", "Job 2:", "Job 3:" (on two tests, including the disclaimer one) and "Job 4:". The rest of each summary already says what the test drives and expects. Examples are the pending list collapsing until "See more", the decline asking for a reason, and the disclaimer showing once per sign-in until accepted with "remember". The prefixes add nothing a reader of the test needs. The same pattern runs through the other device test classes: start, main screen, home, notifications, FAQ, assignments, assessments, project code, settings, language, foundations, development and team. All of them should lose their labels together so the suite stays consistent.

I am choosing to drop the labels rather than turn them into links or attributes. A label could become an xUnit Trait, but that would keep the dependency on the numbering and would mean editing the test metadata. A links approach has the same drawback. The descriptive text is what matters. After each prefix is removed, its first word gets a capital letter. Where a summary begins with an identifier or a user name, such as cmartin or EditAssignmentDialog, I keep its casing. In TeamTests, "Job 2, approving" and "Job 2, declining" become just "Approving" and "Declining". The pairing of those two tests still shows through their method names.

One edge case is the FAQ summary. It also mentions "the issue's 'keeps the full list'" inside the body text. That clause only makes sense against the issue, so I cut it. The summary then ends with the statement that the code searches only terms of two characters or more. I should also check for any other stray mentions of issue or job numbers in comments across the test project that these summaries do not cover.

This touches comments only, so no test logic, assertion or collection attribute changes. The only check is that the suite still builds, since an XML doc comment cannot break the run.